Building a tunnel from the middle of a cell up the map doesn't stop at the cursor. The segment list runs past the end point to the next cell edge beyond it, so stray track appears where the player never pointed. The tunnel should end exactly at the cursor, with no track beyond it. Straight horizontal or vertical runs should also close cleanly at the end point.

The loop splits the route from (fy, fx) to the end point at multiples of m_iMS. It finds the next boundary by adding m_iMS·sy to my and snapping with ny / m_iMS * m_iMS. Integer division truncates toward zero. Going in the positive direction, this yields the next edge ahead. Going negative from inside a cell, my − m_iMS truncates to the edge one cell too far, skipping the edge just ahead. The stop test then compares the remaining distance with an overshot boundary, and the list picks up a point past the cursor. The same happens on x.

For a negative step, I add m_iMS − 1 before snapping, which rounds up to the edge at or above my, then subtract m_iMS to get the edge just below. Starting exactly on an edge gives the same result as before, and positive steps are unchanged. I keep the divide-multiply shape instead of reworking the loop. I have not checked negative coordinates, where truncation still rounds toward zero. The stop condition also has to change: an axis that does not move (vy or vx zero) should not block termination, because its distance comparison may never hold. A test should build a tunnel from Y+50 to Y−50 at one column. It should assert a single rail at Y−50 and none at Y−100.